In the Bool read path, the bit-offset variables get placeholder starting values that are always overwritten. That makes it look as if the offset can fall back to the raw startIndex. I want this code tidied so the offset logic reads clearly, with no change in behavior.

Right now `startBits` starts as `startIndex`, and `startBytes` and `bit_index` start at zero. The octal-numbering branch then reassigns `startBits`, with `startIndex - readRange.From` on the path I can see. After that, the byte and bit come from `startBits / 8` and `startBits % 8`. The early values are dead stores. The `startIndex` one is the worst: it hints that an unadjusted index could reach `GetBitAt`, which would read the wrong bit relative to the block start. I'll declare `startBits` with no initializer and declare `startBytes` and `bit_index` together where they are computed.

Leaving `startBits` unassigned also puts the compiler to work. C# definite assignment will refuse to build if any branch of the conditional forgets to set it. I still need to check that every branch I haven't re-read assigns it. The logged values and the `GetBitAt` call stay as they are. A test should read a few X/Y points, for example the X23 case the comment describes, and check that the same byte and bit come out as before.